LoadSp3File fails on SP3 files whose position records carry the optional standard deviations and event flags after the clock value, such as a trailing "P" flag. Real SP3 products often include these, so such files should load, with the positions and clocks read as before.

LoadSp3File handles a 'P' record by taking everything from column 5 onward, splitting it on spaces and running every token through double.Parse. A plain record holds four numbers: x, y, z and clock. When the record also carries the exponent fields and flag characters, the split gives extra tokens. The sigma numbers parse without harm, but a flag letter such as "P" throws a FormatException and stops the whole load. I only need the four 14-character fields, which fill columns 5 to 60. So I limit the parse to 56 characters from index 4 rather than filtering tokens afterward, because a filtering approach would still guess at which numbers to keep.

Records can be shorter than 60 characters, so the length has to be Math.Min(56, line.Length - 4). The line.Length > 4 check keeps that length positive. The zero-position and 999999-clock filters still work on v[0..3], so they need no change. The test should append sigma and flag columns to the generated PG05 records and check that the positions and clocks still load correctly. The doc comment should also say that the trailing fields are not read.